Across the trigger dialogs and the AVG window, values written into `data.args` and `data.titleFile` are turned into strings with a wordy null-guard that does nothing on most of these values. The conversions should read consistently and still never store null, with the stored text unchanged.

Today the OK handler stores the shop id, `v.id` and `num.Value` into `data.args` by calling `ToString()` and then falling back to `""` with `??`. The fallback is dead on these values: `id` is probably a value type, and `ToString()` on a value, or on a nullable with no value, gives a string rather than null. It is probably there only to quiet a nullable-reference warning, since `ToString()` is typed as possibly returning null. Concatenating with `""` gives a non-null string directly, uses the same `ToString()` under the hood (so formatting and culture stay the same), and turns a null operand into `""`. That also covers the `item.Tag` case in the other dialog, where `?.` plus `??` is replaced by one form.

I am not touching the guards. If the selected item's `Tag` is not a `OneDShop`, the `as` cast yields null and reading `.id` from it still throws before any conversion, as it does today. A `Tag` that holds null is the only place where dropping `?.` matters, and it still yields `""`. I will use the same form at the other call sites so the code reads the same everywhere. A test should show that `args[1]` and `args[2]` keep the same text for a typical id and number, and that a null `Tag` gives `""`.